The completion handlers for the two thought sets in Day1LivingRoom have misleading names. The handler for the first thought set, which only closes the panel, is called "OS2". The handler for the second set, which leads into the next phase, has no number. Anyone reading the phase flow can easily mix them up. The names should follow the order in which the thought sets play. The behaviour should not change.

Right now the setup subscribes OnFinishOS2 to OSManager.Instance.OnFinishWord. That handler unsubscribes itself and hides the OS panel, so it belongs to the first thought set. Later, OnFinishCameraLook loads OSwords2 and subscribes OnFinishOS, which shows the transition panel, so that one belongs to the second set. NextPhase then detaches OnFinishOS along with the camera hook. The comment above the setup already speaks of a "first" and "second" thought set, and the numbering contradicts it. I want the first handler renamed OnFinishOS1 and the second renamed OnFinishOS2, so the names match the comment and the OSwords2 field.

This is purely a rename, so every subscribe and unsubscribe site has to move with it. A mismatched name would most likely just fail to compile. The real risk is renaming only one of the += / -= pairs so that it points at the wrong method. A -= with the wrong method quietly leaves the real handler attached, and the second thought set could then fire twice or after the phase ends. The methods are private, so the references should all live in this class. There is no new logic to test. A play-through should still show the same order: the first word set closes the panel, the camera look plays, and the second set shows the transition and advances exactly once.